When a fiscal shift for a profile is closed and a new one is later opened, the stored shift state keeps the first shift's opened_at time and the old closed_at time. The row then shows status Open with a stale open time and a close time that belongs to the previous shift. Anything that reads this state, such as the open time shown to users, the check for how long a shift has been open, or reports, gets the wrong values. A new shift opened after a close should record its own open time, and an open shift should carry no close time.

The upsert into prro_native_shift_state sets opened_at only when the incoming status is 'Open' and the stored opened_at is NULL. Otherwise it keeps the stored value. closed_at is replaced only when the incoming status is 'Closed' and is otherwise kept. Because nothing ever sets opened_at back to NULL, the first Open ever recorded for a profile fixes opened_at permanently. Every later shift inherits that timestamp, and closed_at from the last close stays on the row while it reads Open. The "keep opened_at through repeated Open calls" rule is right within one shift. It is wrong across shifts.

I want the rule to know what a new shift is. The stored row already says so: if closed_at is set and is at or after opened_at, the previous shift ended, so an incoming Open starts a fresh one and takes excluded.opened_at. Along with this, an Open clears closed_at to NULL. After the first re-open, repeated Open calls then see closed_at NULL and keep opened_at as before. Another way would be to reset opened_at in the Closed branch. I prefer to keep the closed shift's opened_at on the row so the last shift's open and close times stay readable together. The closed_at>=opened_at comparison works on the stored values, so it is probably a string comparison, which orders correctly only if both use the same sortable timestamp format. I'll confirm the format the callers write. If @opened is null on an Open after a close, opened_at becomes NULL, and the next Open fills it in. Statuses other than Open and Closed still leave both columns alone. The comment above the statement needs rewording to match.

Tests should pin these cases down. Open, Close, then Open again should give the new opened_at and a NULL closed_at. Repeated Opens within one shift should keep the first opened_at. A Close should set closed_at and leave opened_at unchanged.